The OData connection code has to build against the service's view and table classes. Today, the query for changelog fragments and the query for a config parameter by name cannot take their optional filters. Both must compile and keep working as before: lastKnownId -1 means no lower bound, any other value is an inclusive bound, and a null or empty name adds no filter.

Both methods build their query with var from AddQueryOption, so the variable takes whatever type that call returns, probably the DataServiceQuery of the view. The changelog method then reassigns it with query.Where(...) when lastKnownId is not -1. Where yields a plain IQueryable, which does not fit a variable typed as the query class. GetConfigParameterByName probably filters the same way, only when name is non-empty. I will declare each variable as IQueryable of the view type so the filtered query can be assigned back. I prefer this to casting each Where result or splitting the code into two branches, because it keeps the code as it is. I write the full name, ODataServerLib.Views.Changelog and ODataServerLib.Views.VCPParameters. ODataServerLib.Tables now has classes with the same names, and a short name could resolve to the wrong one. Tag, Category and OutputChannel elsewhere get the same qualification.

Behaviour should not change. A test should check three things. First, a fragment requested with -1 returns items from the start. Second, a fragment requested with a real id includes the item with that id again. Third, a config lookup by name returns that parameter's value, and an empty name succeeds only when exactly one parameter exists.